The chess AI's search still carries a set of public static switches from tuning experiments (history ordering off, delta pruning, principal-variation search, a narrow root window, and skipping bad captures). Anything can flip them at runtime, and they make the search harder to read and reason about. I want the engine fixed to one behaviour. Root and inner search should use a plain alpha-beta window. Quiet moves should always be ordered by history. Quiescence should always drop hopeless captures and captures where a bigger piece takes a defended smaller one. The same position at the same strength should always play the same way.

Today `Search` and the root loop each have two code paths. With `PVS` set, every move after the first gets a null-window probe from `-alpha - 1` to `-alpha` and is re-searched if it lands strictly inside the window. With `NARROW` set, the root tries a one-point window just below `bestScore` and falls back to a full search from `-Mate - 1` when the score beats it. Both flags default to false, so the code that actually runs is the plain full-window call. In `Quiesce`, `DELTA` defaults to true and `BADCAP` to false. In `Order`, `NOHIST` would zero out history scores for quiet moves. Only `nodes` needs to stay public; the rest is leftover switching.

I'm deciding per switch instead of just deleting the dead branches. Dropping PVS and NARROW keeps what runs now and removes the re-search logic, which only pays off with good ordering and would complicate mate-distance scoring at the root. The root comment about the window starting just below the best score, so equal moves get exact scores, still holds for the single call with beta `1 - bestScore`. History ordering stays on, as it is now. Delta pruning stays, with its `+ 200` margin. The one real behaviour change is making the bad-capture skip unconditional. When the moving piece is worth more than the captured one and the target square is attacked by the other side, the capture isn't tried in quiescence. That should cut quiescence nodes a lot on busy positions. I'm folding both skips into one condition under a single `m.Promotion == null` guard so promotions are always tried.

Edge cases. The delta check already dereferences `m.Captured`, so the quiescence move list is presumably captures plus promotions. Non-capturing promotions pass the guard and never reach `Captured`. En passant is pawn takes pawn, so the value comparison is false and the bad-capture test never skips it. The `IsAttacked(m.To, !white)` test runs before `Make`, so the board still has the victim on `To` and the attacker on `From`. I should check whether `IsAttacked` sees x-ray defenders behind the moving piece. Skipping a capture only leaves the stand-pat score, so quiescence may undervalue a winning exchange, but it never invents material.

Nothing outside this class should depend on the removed statics except any tuning harness that set them. I'll search the project for `PVS`, `NARROW`, `DELTA`, `BADCAP` and `NOHIST` and remove those references too, or the build breaks. The move-model change that switches from `IPawn`/`IKing`/`IRook` checks to letters doesn't affect this logic, but `Value(m.Piece.Letter)` relies on the same letters.

Tests should check a few things. At each strength, a fixed set of positions gives the same chosen move whether or not history ordering is on, since ordering must not change the result of a full-window search. A mate-in-N is found with the correct ply-adjusted score. A position where a queen can take a defended pawn doesn't make quiescence claim the pawn. Quiescence node counts on a tactical position should drop compared with running without the bad-capture skip.